The menu controller for the customize and level-select screens is in a broken state. The partial class has leftover coroutines: a clear-data routine, a selection-flicker routine, and a cinematic-loading routine that restarts itself forever. The level-select transition is also never actually run, because it is invoked like an ordinary method. The class needs to build cleanly, with no dead or duplicated members. Entering level select must really play its transition: the slide-in, `lsnFunctionRunning` and locking selection. Otherwise players reach the menu and the level list never updates.

Right now this part of `CustomizeGUI` holds three coroutines I don't trust: `clearData`, `selectionFlicker` and `loadingCin`. It also holds the menu-transition coroutine, still named `levelSelect`. `clearData` waits 0.2 s, resets sixty level slots of time, panther flag and art count, resets a long list of prefs and the default colours, then reinitialises assets. `selectionFlicker` rewinds and replays the flicker animation and plays `blip1` outside the colour and options2 screens. After 0.3 s it deselects if `hitname` is non-empty. `loadingCin` waits, stores the level, saves, waits again, then starts another copy of itself. It never loads anything, so once kicked off it loops forever, calling `saveData` every 1.3 s.

The real defect is the level-select entry. Both the method near the end of this file and the matching block in the other partial file finish by setting `go = true` and then calling `updateLS()` as a bare statement. In Unity C#, calling a method that returns `IEnumerator` without `StartCoroutine` only builds the enumerator. The body never runs, so `lsnFunctionRunning` and `selectable = false` are never set and the transition never plays. The transition logic actually sits in the coroutine called `levelSelect`. The call sites and the coroutine have drifted apart.

My fix is to name the coroutine `updateLS`, since that is what callers already ask for. Both call sites become `StartCoroutine(updateLS())`. I could rename the callers to `levelSelect` instead, but `updateLS` is the name used in two places. I also need to check whether some other non-coroutine `updateLS` member exists in another part of the partial class. If it does, the rename would clash, and the two would have to be reconciled instead.

Before I remove `clearData` and `selectionFlicker`, I have to confirm where their callers point. If they are also defined in another part of this partial class, the duplicates here are probably what breaks the build, and deleting them is correct. If they exist only here, deleting them would break every `StartCoroutine(clearData())` or `StartCoroutine(selectionFlicker())` call. I'll search the whole class before committing. `loadingCin` is different: its self-restarting body is wrong in any case. I'll drop it and confirm nothing starts it. The cinematic path should go through the normal `loading` coroutine already used just above. The leftover `MoveGenerator`/`MoveEnumerator` nested classes in another part of the class go too, along with the fields consolidated into the first part.

On edge cases, starting `updateLS` as a real coroutine now means it runs every time level select is entered. It sets `lsnFunctionRunning` and clears `selectable` immediately. If the player re-enters quickly, two copies could overlap. I should check whether the coroutine's own body guards on `lsnFunctionRunning`, or whether callers need to. Input also stays locked until the coroutine re-enables `selectable`, so any early exit inside it must still restore that flag.

To test this, I'd enter level select from the menu and assert that `lsnFunctionRunning` becomes true and `selectable` false on the first frame. Once the coroutine completes, selection should be re-enabled and the level boxes should reflect `MaxLevel`. I'd also exercise clear data and a menu selection to prove the surviving `clearData` and `selectionFlicker` still fire. Finally, selecting a cinematic level should load once rather than leaving a save loop running.